The menu's select command for player one's controller is bound to the bare number 1024, and nobody can tell which button that is. The gamepad binding should say by name that it is the A button, so the input map reads clearly and stays correct.

SetupInputMap binds two inputs to On_Option1_Select. The keyboard binding already names its key as (int)Keys.Enter, but the controller binding on Game.Instance.Player1ControllerIndex passes the literal 1024. That number is a magic value. It probably matches the A button's object id in the gamepad device, but the code doesn't say so, and it would quietly go wrong if the enum values ever changed.

I'll bind with (int)XGamePadDevice.GamePadObjects.A instead, which matches the cast-enum style of the keyboard line, and add a using for GarageGames.Torque.Platform so the type resolves. I still need to confirm that GamePadObjects.A has the value 1024. If it does, behaviour is unchanged, and a manual check should show that pressing A on player one's pad still fires On_Option1_Select. If it doesn't, the old binding was on some other button and this fixes it. Nothing else in the file needs to change.